The wiring grid's output device-name column is written as "装置名称Out" in the colouring code, while the same column is "装置名称out" elsewhere, including the next line's "端子名称out". Every lookup should use one exact column name, so partner rows are coloured reliably in both the input and output cases and the column can be found by a plain search.

When a partner row is found, this code colours five output-side cells. The colour is m_InPColor in one branch and m_OutPColor in the other. It then calls Program.cMainLib.FEvent_Haisen_Set_Property with 1 or 0. Four of the names match how the column is written elsewhere. The device-name one is "装置名称Out", with a capital O, while its neighbour "端子名称out" and the value assignments in related forms use lowercase. I'm not sure the DataGridView name indexer forgives case differences, and I don't want correctness to depend on that. Matching the exact name removes the question.

I could rename the column to the capitalised form instead. But lowercase "装置名称out" is already used where cell values are set, so changing the few stray lookups is smaller. The same mix shows up in other forms and in the shared class, including "outSno"/"OutSno" and "装置名称In"/"装置名称in". Those need the same treatment, and I'll search for any left over. A test should load a connected row in each direction and check that the 装置名称out cell gets the matching colour with no lookup error.